When two Clock countdowns are active at once, stopping one of them also ends the other. The other clock's loop exits early and its completion callback fires too soon. Each clock should run and finish on its own, and stopping one should not affect any other.

Right now DoCountdown breaks out of its while loop whenever the static isCountingDown is false. stopCountDown on any instance sets that static to false. So every other Clock's coroutine sees the change on its next check, leaves the loop, and falls through to running complete. The static is shared across all instances, and that sharing is the cause. I'll add a private per-instance countingDown field. It gets set in startCountDown, cleared in stopCountDown, and checked in the loop.

I'm keeping isCountingDown and still writing it in both places, because other code may read it as a global "some clock is running" signal. Whether anything depends on it still needs a look. It stays just as coarse as before: stopping one clock clears it even if another is still running. The comment above the check should now talk about this clock's flag. A test should start two clocks, stop one, and confirm the other keeps counting and calls complete only after its own time has run out.